When deciding whether the legacy Protect behavior applies to a selection that overlaps tables, the code reads the flag from an unclearly named field on `book`. The check should read the workbook's actual legacy behaviors, consistently with the other protection checks, so protection handling does not depend on an opaque value.

Near the table query, `prot` is computed as `(book.p_f & LegacyBehaviors.Protect) != 0`. It is unclear what `p_f` holds or whether it tracks the workbook's configured legacy behaviors. Elsewhere the same question is being moved onto `worksheet.WorkbookImpl.LegacyBehaviors`, in the range group, keyboard navigation and column resize paths, replacing reads such as `Options.LegacyBehaviors`, `Workbook.Flags` and `Workbook.ProtectionKinds`. I want this spot to use that same source, so every protection decision agrees on whether legacy Protect is on.

I leave `noStyle` alone. It reads `spreadControl.LegacyBehaviors` for the Style bit, and that is a separate concern. How `prot` is used further down stays as it is; only where the flag is read from changes. `worksheet` is already cast and used for `Tables.Query`, so reading `WorkbookImpl` from it adds no new null risk here. A test should set and clear Protect on the workbook's legacy behaviors, select a range covering a table, and check that `prot` follows the workbook setting.